The status dialog's Refresh and Reset actions still show their success message through the old LocalizedStrings class, which no longer matches how the rest of the UI gets its strings. These messages should come from the same resource accessors as every other dialog, so text stays consistent and the old class can be dropped.

In this file, the Refresh and Reset branches both run READ_STATUS through DBH.ExecuteOperationAsync, pass the result to ShowContent, and then call DBH.ShowStatusMessage with LocalizedStrings.LocalizedString1752771303(). Reset first shows the cleared content, then re-reads. The other dialogs are being moved off LocalizedStrings onto AppResources, Strings and global::App.Resources.Resources, and they all show this same string through AppResources.LocalizedString1752771303(). If this file alone keeps the old reference, it breaks once LocalizedStrings goes away. I could use a fully qualified name as some other call sites do, but AppResources already serves this exact string everywhere else. Reusing it keeps the message in one place.

The fix is to point both calls at AppResources and leave the control flow and the isProcessed logic alone. Any other LocalizedStrings uses in this file probably still need a check. A test should confirm that Refresh and Reset still show the same status text after the read finishes.